When a pet's data is read from the server more than once into the same PetData, the skins keep piling up: the same hat shows up twice. Each read should leave exactly the skins the server holds, one per slot, and sending the data back must still carry that hat.

Both network-reading paths in PetData work the same way. They set MenkoiTypeId, Age and EvolutionTypeId from the menkoi. Then they call Skins.Add for each customization slot whose value is greater than 0. A null, 0 or -1 value is skipped, because a lifted comparison against null is false. Nothing clears Skins first, so a second FromNetwork on the same object appends a second HEAD entry next to the first one. I could de-duplicate by SkinType before adding, but that would still keep skins the server no longer holds. A fresh list at the start of each read matches the intent that the server's state replaces what was there.

I put the fresh list in both paths and note the replacement in the existing comment. A slot that is now missing should end up with no skin. A test should read the same menkoi with Hat set to 300 twice into one PetData, then assert that Skins has a single entry and that ToNetwork gives Hat 300 again.